When the TradeMaster uninstaller tries to unpin the application and the shell cannot open the install folder, it logs "Cant unpin" and then stops the cleanup early. The common Start Menu shortcut deletion that normally follows never runs. Users are left with stale TradeMaster shortcuts pointing at a program that has already been removed. A missing folder should affect only the unpinning step. Shortcut removal should still happen, with the failure noted in the log, so one unreachable folder does not leave the rest of the cleanup undone.

Right now the method gets a Shell32.Folder from shell.NameSpace(path). If that is null it appends "Cant unpin " plus AppName to msg and returns immediately. The comment on that line already says this return also skips the common Start Menu deletion further down. The other failure case behaves differently, which makes the inconsistency obvious. When ParseName returns null because the executable is missing, Verbs() throws, the catch logs it, and the Start Menu deletion still runs. So a missing executable gets full cleanup, while a missing folder, which is arguably the more likely state after an uninstall, gets none.

My fix is to drop the early return and move the ParseName, Verbs() and verb loop into an else branch. The null-folder path then logs its message and falls through to shell = null and the deletion code. I prefer this to a more local option, such as wrapping only the unpin in its own try/catch, because a try/catch would still let a null folder reach ParseName and turn an expected condition into an exception. It also would not fix anything more than the explicit branch does. The verb matching stays as it is: "&" is stripped and names are lowercased, and only "unpin from start menu" and "unpin from taskbar" trigger DoIt. I will rewrite the comment so it says the missing-folder case now skips only the unpinning.

Elsewhere the shortcut comparisons are becoming case-insensitive, and that change lives in other code. Tests should cover three cases. First, with a path whose folder does not resolve, msg should contain the "Cant unpin" line and the common Start Menu shortcut should still be deleted. Second, with a missing executable the existing behaviour should not change. Third, with a valid folder the unpin messages should still appear for matching verbs.